When a player switches chat balloons off and back on while a timed chat line is still running, that line disappears for good instead of showing again. A line that was deliberately closed must still stay closed after chat is switched back on.

Switching chat off hides every box. Hiding probably disables the box, and ChatBox.OnDisable then clears Speaker and TimeLeft, so the box forgets its owner and countdown. The waiting branch of the ChatManager coroutine also loops only while chatBox.Visible, so once the box is hidden it ends and the box goes back to the pool. When chat is switched back on, the line is gone. The cause is that "hidden because chat is off" and "closed" look the same to the code.

I'll make closing explicit. CloseChat and the other hide path that ends a speaker's box will clear Speaker themselves, and the clearing in ChatBox moves from OnDisable to OnDestroy. The coroutine keeps waiting while the box is visible, or while chat is off (showChat false) and the box still has a speaker. A closed box has no speaker, so it still returns to the pool. The test shows a timed line, switches chat off and on, and expects a visible box for that speaker. Then it closes the line, switches chat on again, and expects no visible box for it.